Our "secured internally" markers are inconsistent. ItemChangeHub tags itself with PermissionCode.Denied, while controllers use Unknown or VerificationNotRequired for the same purpose. The permission codes are being consolidated, so the hub should use the same shared placeholder as every other internally checked endpoint and keep compiling.

ItemChangeHub carries [Authorize] and a MarkedAsSecured attribute whose code is PermissionCode.Denied. The summary comment says the real permission checks happen inside the hub, so the code on the marker is only a tag, not an enforced permission. Elsewhere in the console the same tag is expressed as Unknown or VerificationNotRequired. Those are all moving to PermissionCode.None as the permission codes are cleaned up, and Denied is probably being dropped or repurposed. I switch the hub to None rather than inventing a hub-specific code, because the marker's meaning is identical everywhere. The file also has a stale using for Pelbefen.Shared.Models.Vault that nothing seems to reference, so I drop it.

[Authorize] stays, and so do the permission checks inside the hub. I still need to grep for any other remaining uses of Denied, Unknown or VerificationNotRequired in the controllers and hubs. Any tooling that enumerates MarkedAsSecured attributes also needs a look. A test should probably reflect over the controllers and hubs and assert that every MarkedAsSecured uses PermissionCode.None.